DrawCellFrame in PhotoPage is hard to read. Its parameters and locals are named a, b, c, d and r, so a reader has to trace each one back to its declaration to know which is the graphics surface, the cell rectangle, the brush, the pen or the mask area. This fits a wider cleanup of meaningless or misleading names in the printing and layout code. The method should read clearly at a glance. Its drawing, console output and disposal order must not change at all.

Right now DrawCellFrame takes a Graphics named a and a Rectangle named b. It builds a solid brush c with the colour 255, 232, 102, 255 and a pen d of width 3 from that brush, and draws the rectangle outline. It then loads the mask bitmap from LocalizedResources.GetBitmapResource3() and writes the cell's X, Y, Width and Height to the console, followed by a colon. It scales the mask's bounds into the cell with MeasureConverter.ScaleRectangle and pads the result with MeasureConverter.PadRectangle into r. It writes r's coordinates, draws the mask into r, and finally disposes d and then c. The code is correct; the only problem is that the single letters hide what each value is.

I'm renaming the parameters to graphics and cell, and the locals to brush, pen and maskArea. I'm choosing these names over an alternative such as rect or target because the method's own comment talks about the cell and the padded area the mask goes into. These are private parameter and local names, so no caller or override depends on them. Nothing else has to change with this rename. Sibling files are getting the same kind of cleanup, with names like flag1 becoming landscape and the PrintJob constructor arguments being renamed.

I'll keep the order and content of every statement exactly as it is. That includes the console trace format, the use of resizedMask as the bitmap name, and pen being disposed before brush. A rendering test should pin down the result: draw a known cell onto a bitmap and check that the frame pixels match, that the mask lands at the same padded rectangle, and that the console line stays identical.